When the hero has hopped along a car's points and then steps across to the lane's other side, he should land on the first point there. Today his position along the car seems to carry over, so a side with fewer points can break the landing.

In maincontrol, when heroposx no longer matches heroposxtemp, the code updates heroposxtemp and searches objparent's children for the closest target. It leaves heroposz alone, though. That index probably counts how far along the current car's point list the hero has moved. After a few jumps it can point past the end of the other side's list, or onto the wrong point. I will set heroposz to 0 in that same branch, so every side change starts from the first point. I could instead clamp the index to the new side's length. But a plain reset is simpler and gives one clear landing spot. It still needs a look whether anything else reads heroposz before the target search finishes.

The test in LevelTests has to force the mismatch. It cuts every car's pointR in carparentl1 down to a single point. It then jumps twice with "space", steps across with "z", and runs a couple of idle frames. It should assert that the hero sits on control.car's pointR[0].